The free-coin pinata test plays its round blindly: it holds and waits until a result screen shows up. Nothing makes sure the round scores enough to count as a play, so the saved-data checks can pass or fail by luck. The test should play a real, counted round and then end it on purpose before it checks the save.

Right now the test clicks Play and loops up to 20 times. Each time it tries "NoThanks", and if that click fails it holds for 0.6s and runs for 1.5s, stopping once the UI reaches Result. That pattern never checks where the character lands or what it scores. A round can end early below GameDynamics.Instance.MinimumScoreToCountPlayNumber. Then _total_gameplay_num and the free-coin jump counter probably don't advance the way the later assertions expect. Changes elsewhere, such as the stone shuffle now able to pick any index and the jump physics settings, can shift the landing spots, so fixed hold timings are fragile.

I'll base the class on EndlessTest, which probably provides helpers like JumpToNext, FallIntoGap, Jumper and Ui. First the test waits, with a timeout, for GS_Play and for Jumper.IsOnGround. Then it jumps stone to stone until MyScoreCurrent reaches the minimum, capped at 30 tries so a stuck run can't loop forever. Next it falls into a gap, clicks "NoThanks" without asserting, since that prompt may not appear, and asserts that Result is reached within 5s. The earlier setup and the save-loading checks stay as they are. Those checks need a look to confirm they still hold for a counted run.